After a reference subtree moves to another reference collection, or a reference is deleted or restored, the collections' link-reference mappings and child registrations drift out of step. Each collection should track exactly its own references, keeping later lookups and moves consistent.

On a cross-collection move, the code calls UpdateReferenceCollection on the moved reference. It then has the old collection's ReferenceMoveSupport fix up mappings and the new one register the subtree. The comment says mappings move for the whole subtree, but UpdateReferenceCollection probably only retargets the top reference. The descendants then still point at the old collection while their mappings are re-registered in the new one. I'll switch to PropagateReferenceCollection so the new parent collection reaches every node before FixUpLinkReferenceMapping and RegisterReferences run. Whether it covers deep nesting still needs a look.

The per-reference delete and restore paths should go through the same bookkeeping. Delete should call UnRegisterChildReference instead of RemoveReference. Restore should call SaveLinkReferenceMapping instead of addReferencesToMap, which means making SaveLinkReferenceMapping internal. Tests should move a nested subtree between collections and check that each node's collection and mappings end up only in the new one. They should also check that a delete followed by a restore leaves the mappings as they were.